Levelling a hero with gold in the hero detail screen spends the gold the moment the buy button is pressed. The game should first ask the player to confirm, and only then spend gold or report "金币不足". The hero tests must follow that flow. The check on the card package's info panel should also pin a value that reliably appears there.

Today the hero tests open the LevelUpPanel and press Button_1, which shows a price of 600. They then press Button_2 and at once expect lvCur to read 9 and EXPnumber to read 110/720. In the poor case they set me.Gold to 100, press Button_2, and expect the level to stay at 8 with "金币不足" shown. Once the purchase asks for confirmation, nothing happens until the dialog is answered, so both cases would fail.

I'll have the tests confirm the dialog through a TestGame.Confirm helper, passed the Detail root so it finds the dialog under the hero detail. Confirming must not bypass the gold check. So the low-gold case should still confirm, then still see level 8 and the shortage message. That proves the check runs after confirmation, not before. A cancel path would be worth a separate test later.

Separately, the assertion on UI_CardPackage/info after backing out of the card list looks for the owned-count Label reading "拥有：3". That label is probably not a dependable thing to check there any more. I'll pin the info panel's lv label reading 12 instead, which still shows that the panel is filled in when returning from the list. The other test files change alongside. I'll keep the rest of this file's expectations (strLevel 8, the price of 600, 110/720) as they are.